The monitor window handles nineteen servers, so a twentieth host cannot be watched. I want a twentieth slot that works exactly like the others. It should read its host from the Server20 setting and its check type (HTTP, ICMP or AGENT) from Server20Type, and honour RndS20 and LogS20. It should also follow the shared test interval and the same logging rules: spike-only logging, and logging a failure only after the failed-ping threshold is passed. Its result should appear alongside the existing nineteen. This matters for sites that already fill every slot and need one more host watched.

Each server slot has its own region: a result field, a server-name field, and a dedicated loop routine. Thread19PingIt is the last of these, and its doc comment describes server 19 as the highest index any thread uses. Each loop copies its server name and previous result, and picks a check from the slot's type setting. checkURL handles HTTP, pingServer handles ICMP, arrAgentData supplies AGENT, and any other type gives -3. The loop then sleeps for TestInterval. An exception sets the result to -2. The Finally block turns the result into a spike status of -1, 1 or 0 and logs it under SaveLog and the slot's log flag. It then publishes the result to the slot's field.

There is no slot 20 because nothing was ever declared for it. I considered folding all the loops into one routine with a slot index. The duplication clearly points that way, but it would mean rewriting nineteen working regions and how they are started, which is a large change for one extra host. So I am adding a Server 20 region that mirrors Thread19PingIt. It has intPingMS20 and strServer20, and Thread20PingIt reads Server20Type, RndS20 and LogS20. It touches only index 20 of arrLastStatus, arrFailedTimes and arrAgentData, and passes 20 to checkURL. I also need to correct the Thread19 comment, because 19 will no longer be the highest index.

A copied loop only works if everything around it knows about index 20. The shared arrays must be sized to hold index 20. In the form load they are redimensioned to 20, so indexes 0 through 20 exist. LoadSettings has to assign strServer20 from Server20, and RunThreads has to include the new routine in its list of starts. LoadSettings also loops X from 1 to 20 over PictureBox X, Label X and Label X+20. That means the form needs PictureBox20, Label20 and Label40, or Me.Controls will return Nothing there. I still need to confirm those controls exist and that the four new settings are defined. UpdateLabels and the drawing timers probably need a look too, to make sure they read intPingMS20.

I am keeping the details that are easy to get wrong. The failure threshold compares arrFailedTimes(20) strictly greater than LogFailedTimes, and spike logging writes only when arrLastStatus(20) changes. intLocalSpikeStatus is an Integer but is first loaded from the Long field intPingMS20. That matches the other slots, and the value is overwritten in Finally before it is used.

A test should pin these points down. Slot 20 with an unknown type publishes -3 to intPingMS20. With AGENT it returns whatever arrAgentData(20) holds. With SaveLog and LogS20 on, it writes to the log only when the status changes. A failure is logged only once the failed count exceeds LogFailedTimes. Running slot 20 should leave index 19 of the shared arrays and intPingMS19 untouched. That proves the copy was retargeted fully and no stray 19 remains.